The activity window with the opening-server race tab and the welfare tab still looks up its data and red-dot counts through identifiers that other modules are moving away from. Other windows now read player properties from the shared role-property constants and name activities by type. This window should do the same. It should get its group data and the extra claimable count from the project's standard activity-type and role-property identifiers. Then both tabs and both red dots stay correct and the module keeps building while the older identifiers are retired.

Right now the window picks a tab. For the race tab it shows contentServer with the group data from GetBigGroupInfoData((int)ActivityID.OpenServerAim). For the welfare tab it uses FestivalServerAim and wires OnWalfareBuy. The red-dot refresh reads the same two groups. The race dot lights when updateData1 is non-null and receiveCount plus kefuGain is greater than zero. kefuGain is read from PlayerPropertyConstant.PlayerAliOpenServerGain. The welfare dot lights only when receiveCount is greater than zero. Across the project, scattered enums like PlayerPropertyEnum, PropertyTypes and CharacterPropertyType are being swapped for the shared RoleProperties constants, and function activities are now keyed by FuncActType. So the ActivityID and PlayerPropertyConstant references here are probably on their way out too.

I'm not adding a local mapping or a shim. I'll key the lookups by ActivityType.openServer and ActivityType.welfare, and read kefuGain from RoleProperties.PROMPT_BUY_FUND_STATE, keeping the existing int cast. That property's name reads like a fund-purchase prompt. The inline comment describes an extra claimable count granted by customer service. So I still need to confirm with the server side that it really carries that count before relying on it. I also need to check that GetBigGroupInfoData accepts activity-type values rather than activity ids, since the integer meaning of the key changes.

The control flow stays exactly as it is. The null checks, the receiveCount plus kefuGain sum for the race dot, the welfare-only receiveCount check, and OnWalfareBuy switching back to tab 0 do not change. A test should cover four things. Each tab gets the group matching its type. The race dot shows with receiveCount 0 and kefuGain 1 and hides when both are 0. The welfare dot ignores kefuGain. Null group data hides both dots.